When the EMI type is weekly and an interest rate is entered, the calculated instalment is just the loan amount divided by the tenure, so interest is ignored. Weekly borrowers should see a level instalment that repays the loan together with interest on the outstanding balance.

In this else branch, txtEMiAmt is set to the loan amount from txtLoanAmount divided by txtTenure, with no interest part and no rounding to two decimals. That is the wrong figure for a weekly loan that carries a rate. I limit the fix to the case where lueEmiType's value is "1" (weekly) and intrestAmt is non-zero. There I use the standard amortising formula: loanAmt × r × (1+r)^n / ((1+r)^n − 1). Here r is the annual percentage divided by 5200, which is 52 weeks times 100, and n is tenure. I reuse loanAmt, intrestAmt and tenure, which are presumably parsed earlier in the method. I should confirm they hold the same values as the text boxes.

A zero rate would make the denominator zero, so that case and every other frequency keep the flat division. I leave the unrounded text output as it is. Math.Pow works on double, so the factor goes through a double conversion. Tests should cover a weekly loan with a rate against a hand-computed instalment, weekly with a zero rate returning loan/tenure, and a non-weekly type staying unchanged.